The data-access library's namespace has moved from HM to ELBELIA, so this search class no longer compiles against it. It also carries its own private quote-doubling helper, which duplicates one available elsewhere to the class. The class should build against the renamed library and use the shared helper, with query behaviour unchanged.

IncidentAcceptNew_Search is a partial class deriving from PubInfo. It defines a private static EscapeSqlText that doubles single quotes and turns null into an empty string. Further down, it builds an HM.DBUtility.DbHelperSQLP to run Proc_HSPR_IncidentFeesSeach_Details. That type now lives under ELBELIA.DBUtility, so the fully qualified name has to change. Other classes in the library are getting the same rename, including CpComPatrols, which keeps calling EscapeSqlText after dropping its local copy. So the helper is probably reachable through PubInfo or another part of the partial class. A local copy with the same signature would then clash or hide it, so I delete this copy instead of renaming it.

Before deleting it, I still need to check that every remaining EscapeSqlText call in this file resolves to a helper with the same null handling. Callers here expect an empty string, never null, for a null input. ToSafeIdList stays as it is. The RunProcedure call and its CS0618 suppression stay, and only the helper's namespace changes. A test should confirm the project compiles. It should also confirm that a name containing an apostrophe, such as O'Brien, and a null filter still produce the same SQL text as before.